Fault replies sent through the WCF channel for IBM MQ arrive malformed: the body holds text decoded from the whole pooled buffer, trailing bytes included, rather than the encoded message bytes. Sending a fault also leaves the queue handle used for normal sends pointing at the fault destination, and that handle is never closed. Parsing of `<Data>` elements in a message body jumps to the wrong place once more than one element is present. Sends to a destination other than the initial one reopen the queue on every call. All four should be fixed so faults and repeated sends behave correctly.

In the fault path, `WmqMessageEncoder.EncodeWCFMessage` returns a segment of a buffer rented from `bufferManager_`. The code then runs `Encoding.ASCII.GetString(buffer.Array)` and passes the result to `WriteBytes`. That reads the entire rented array, not just `Offset`..`Count`, and pushes binary encoder output through ASCII, which mangles any byte above 0x7F. I'll write the segment directly with `Write(buffer.Array, buffer.Offset, buffer.Count)`. A test should check that the fault message body is byte-for-byte the encoded segment, including when the segment's offset is not zero and the rented array is larger than the segment.

The fault path also assigns the result of `AccessQueue` to `msgSendHobj_`. That field is the handle the normal send path reuses for `sendDest_`. So the earlier handle is dropped without being closed, and a later send may probably put onto the fault destination while believing it is `sendDest_`. The fault handle is never closed either. I'll open the fault destination into a local handle, put the message, and close the handle with `MQCO_NONE` in a `finally`, leaving `msgSendHobj_` untouched. I could instead route the fault through the cached-handle logic, but a fault reply is a one-off and shouldn't disturb the send cache. A test should send a fault, then a normal message, and confirm the normal message lands on `sendDest_`.

In the normal send path, a target that differs from `sendDest_` closes the cached handle and opens one for `sendDstn`. But `sendDest_` is never updated, so every later send to that target reopens the queue. Assigning `sendDest_ = sendDstn` after that block means a reopen happens only when the target actually changes. I'll update the comment to match. I still need to check whether anything else reads `sendDest_` expecting the original configured destination; the trace message in the fault path is one such reader.

In the body parser, after taking the `<Data>` value, the loop sets `i = length+7`. `length` is where the value starts, so for any value longer than one character this lands inside the value or the closing tag rather than past `</Data>`. I'll jump to `end + 6`, the last character of the closing tag, so the loop's `i++` moves past it. I'll also set `length = i + 1`, since `length` is probably reused as the start point when the next element is found. `IndexOf("</Data>")` still searches from the start of the string, which needs a look for bodies with several elements. A test should parse a body with two or more `<Data>` elements, including values of different lengths, and check that each value is extracted correctly.